Calls across the audit application carry explicit casts that change nothing, such as casting an argument to the type it already has or to a type it converts to implicitly. They clutter the code and hide the real types. These casts should go, and behaviour must stay exactly the same.

In the audit model manager, the call to SysUtils.Supports casts WriteManager to object before passing it, together with the IZipWriteManager type handle and the out parameter ZipObject. The parameter probably accepts object already, so the cast only adds noise. I drop it and keep the call otherwise unchanged, so Is_ and ZipWriteManager are set as before. I could add a typed helper or an overload, but that reaches beyond a cleanup. Removing only the cast is the smallest change.

The same cleanup runs through other units. It covers the ushort casts on TFileStream modes, the (int) casts on literals and on date parts, the (String) casts on SieInfo.SieFileName, the ObjectClassRef casts on class references, and the interface and base-class upcasts. Each one should be looked at on its own. Where a cast picks between overloads, taking it away could make the compiler choose a different method. A build with no new ambiguity errors, plus the existing tests for zip archive writing, is the check that counts.